The hanger creation helper no longer builds cleanly. Its calls that find a parent element's intersecting elements and get a fabrication part's service are now ambiguous or may bind to the wrong helper. They should use the intended helpers so that hanger sets and fabrication services behave as before.

Today `getParentHangerSet` calls `ElementUtils.GetIntersectingElements(parentElement)` by its short name, and the lazy fabrication-service initializer uses extension syntax on `(element as FabricationPart)`. Other types and namespaces are probably now in scope with the same names: a second `ElementUtils` and another `GetFabricationService` extension. The compiler then reports an ambiguity or picks the wrong method. The hanger extensions file has the same problem. There I drop a `using static` and call `DescriptionComputableExtensions` explicitly, so I fix both files the same way.

I could remove or alias imports. Those imports probably serve other members, though, so I name each call explicitly instead. I fully qualify `BradeLia.Revit.Utilities.ElementUtils` and call `FabricationParts.GetFabricationService` as a plain static method. I should check that `FabricationParts` is the class I mean. Behaviour should not change. The `as` cast still yields null for an element that is not a FabricationPart. The first access still throws, as the comment says. I also need to check that the build has no ambiguity left. A test should pin down that the hanger set and fabrication service match what they were before.